When a user edits a record created by someone else, the permission check treats a config lookup that finds no rows as if a config exists, so the ownership or supervisor check is skipped or misapplied. An empty result should count the same as no config.

In this save path, when Cac.UpdatedBy differs from CacOld.CreatedBy, I load the editor's Config rows through DTO.Config. The user lookup through DTO.UserData only runs when lstConfig == null, and that lookup is what checks whether the original creator is active and not deleted. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails and the whole user-verification branch is skipped, even though the editor has no config at all.

I'll widen the condition to lstConfig == null || lstConfig.Count == 0, so an empty list and null take the same path. I'm not changing what DTO.Config returns. Other callers may depend on it, and the same fix is going into each sibling model as either the inverse test or the Count > 0 guard. A test should save with an editor who has zero config rows and assert that the user-data check still runs. A second test should confirm that an editor with at least one config row still bypasses it.